The preset manager no longer builds against the current message box API. The shared message box button and result enums now use the member name `Ok` rather than `OK`, and the read-only-element warning and the "preset from image outside the presets folder" notice still use the old spelling. The file's imports also need updating to match where these types now live, and imports that are no longer used should go. The wanted result is that the preset manager compiles again and shows exactly the same dialogs, titles, icons and default or cancel results as before.

The preset manager shows `LandeZaMessageBox` in two places. When removing a folder element fails, because the element is read-only or its parent refuses `RemoveElement`, it shows `Preset_RemoveROElementText` with an OK button, a warning icon, OK as the default result and Cancel as the cancel result. When a preset created from an image targets a folder outside `applicationPaths.PresetsPath`, it shows `Preset_FromImageOutbound` with an OK button and an information icon, then moves the file name into the presets path. Both calls pass `LandeZaMessageBoxButton.OK` and, in the first, `LandeZaMessageBoxResult.OK`. Those members are now named `Ok`, so the file fails to compile.

The fix is to rename the enum members at each call site and leave the behaviour alone. I am not going to wrap the message box or add a compatibility shim for the old names. The same rename is already being applied by hand in the processing, process-tab and update-check code, so a shim here would be inconsistent with that. The arguments keep their order and meaning: same text, title, icon, defaults and the trailing `false`.

The imports need attention too. The message box types are probably reached through `PelveNex.UI` now, so that namespace is imported here, as it is in the workspace service. `PelveNex.Intl.Resources`, `PelveNex.Common.Decibels` and the activation `Feature` and `License` namespaces look unused, and I will drop them. If something still depends on them, the compiler will report it. There is also a name-lookup hazard. This file sits inside `LandeZa.OpticsPro.PresetManager`, and a `LandeZa.OpticsPro.Services` namespace exists. An unqualified `Services` therefore probably resolves to that enclosing namespace before it reaches the `PelveNex.Extensibility.Services` class imported at file level. Putting an alias `Services = PelveNex.Extensibility.Services` inside the namespace block makes the intended class win, and the update-check module takes the same approach. It is less noisy than fully qualifying every `Services.Helper` use.

For edge cases, I need to check that the `OK` to `Ok` rename does not affect string comparisons or persisted values anywhere else. Enum renames keep their underlying values, but any code that parses the name from text would break. Other callers across the project also need the same rename, along with the `Exception` to `Error` image change, and some of those files are not in this set. A full solution build is the real check.

There is little logic to test. The main check is that the solution compiles. Beyond that, a test or manual check should confirm that removing a read-only preset element still shows the warning with a single OK button. It should also confirm that saving an image-derived preset outside the presets folder still shows the information notice and relocates the file into `PresetsPath`.